The print preview window no longer lines up with the types it works with. It calls the wait-dialog helpers on the main window, the document-path and print-resolution members of the single thumbnail view, and the orientation, colour, scale and page-size settings on the print settings object under names those types probably no longer expose. The window should build again and keep its current behaviour. The wait dialog must still open and close, grayscale and colour previews must still render, and scale, layout, size and colour choices must still reach the printed output.

The print preview window builds its preview in a few steps. On load it shows a frmWait through the main window and closes it again on success or failure. It converts the page range to grey with Aspose into a "_grey.pdf" beside the source document, whose path it gets from the thumbnail view. It then keeps a PrintPreview object that starts as portrait, grayscale, fit-to-paper, A4, one copy and 100 percent scale. The combo boxes for scale, size, colour and layout change that object and reload the preview. When printing, the window turns those settings into PdfViewer printer settings and a PrinterResolution.

The trouble is the names. The window calls method_23 and method_24 on MainWindow, SetDocument and radOptLow/radOptHigh on the thumbnail view, PageOrientation, Color and PrintPageSize on PrintPreview, and FitToPaper, CustomScale and CustomScaleValue on ScaleMode. Those calls probably do not resolve against the members the types have now. The members I will use instead are Show_Progress and Progress_Close on the main window, method_2 for the document path, bool_13 and bool_14 for the resolution options, Orientation, ColorType and PageSize on PrintPreview, and AutoRotateAndCenter, UserDefined and PercentageToScale on ScaleMode. Sibling views are being brought onto the same Show_Progress, Progress_Close and method_2 names, in place of ShowDialogWindow, CenterWindowOnScreen, OpenChildWindow and CurrentFilePath.

I could add alias properties or wrapper methods under the old names. That would leave two names for each concept, and the other callers are already settling on one. So I am updating this window's references and leaving the types alone. Some target names, such as method_2, bool_13 and bool_14, are unclear, but they are the members that exist, so I use them as they are rather than inventing new ones.

The work is in getting each mapping right, not in the renaming itself. FitToPaper becomes AutoRotateAndCenter, and it must still lead to PdfViewerPrintSize.Fit. CustomScale becomes UserDefined and still drives the stretching-factor resize in LoadPrintDocument, while PdfViewerPrintSize.CustomScale is chosen whenever the scale is neither default nor AutoRotateAndCenter. CustomScaleValue becomes PercentageToScale and still takes the float from CustomScaleNumericUpDown. The three-state flags in the scale combo handler have to stay mutually exclusive exactly as they are. bool_13 must mean low resolution and bool_14 high, with custom as the fallback. The grayscale test appears in several places: source selection in LoadPrintDocument, GetPrintDocument, and the previous and next page handlers. Each must read ColorType.GrayScale, or grey and colour previews will disagree. Progress_Close also closes frmPrintPreview_0 from close, cancel and print. It must stay on the exception path of the load handler so the main window is never left disabled behind a dead wait dialog.

Other parts of the project probably still use the old PrintPreview and ScaleMode property names, and they need a look. Anything that reads PrintPageSize or PageOrientation would break the same way. Members that already resolve stay as they are, including the logger call cLogger_0.method_16, frmWait_0, frmPrintPreview_0 and singleThumbDocViewer.

The first check is that the project builds. Beyond that, a test should confirm the defaults after load: grayscale, portrait, fit to paper, A4, one copy, 100 percent. It should check that each scale combo index sets exactly one flag, that each size index maps to its PdfPageSize with A4 as the default, and that colour and layout choices flip the right booleans. It should confirm that the resolution kind follows the two thumbnail options. Finally, it should confirm that the wait dialog closes and the main window is re-enabled when loading throws.